The alphabetical and alphanumeric counter bases and the Brazilian Portuguese host language are being dropped from the product. The tests still use them. The suite should cover only the counter bases and languages that remain supported, and it must keep compiling and passing.

The theory ParsesAndWritesInItsBase currently runs four counter bases. Hexadecimal reads "ff" as 255 and writes "FF". Alphabetical reads "BA" as 26. Alphanumeric reads "7PR" as 9999. Binary reads "-+101" as -5 and writes "-101". CultureOfTheHostLanguage maps German to "de", Brazilian to "pt-BR" and English to "en". Once TKX_CNT_BASE_ALPHABETICAL, TKX_CNT_BASE_ALPHANUMERIC and enLanguageBrazilian leave their enums, the InlineData attributes that name them will not compile.

I could keep those rows and turn them into tests that expect rejection. But that only works if the enum members survive, and they probably do not. So I am dropping those rows and keeping the others. The hexadecimal case and the signed binary case still pin parsing, case-normalised output and sign handling. German and English still pin the culture mapping. Elsewhere I still need to check the enum definitions and any switch or lookup code keyed on the removed members. I also need to check any pt-BR resources. Nothing else should quietly depend on them.